The UI test harness ignores queued dialog answers that never get used. If a test queues an answer and the expected dialog never opens, the test still passes. Each UI test should fail when any queued answer is left over, so a missing dialog can't go unnoticed.

Right now Ui builds FormMain, shows it and runs the test delegate, while a timer's Tick hands each modal dialog the next queued answer or Cancel if the queue is empty. Nothing checks afterward that the queue has been drained. So a test that queues an answer for a dialog that never appears passes without complaint. That's probably why several tests assert on ui.Dialogs, e.g. that "バージョン情報" was the single dialog, just to prove the dialog opened. I'll assert that ui.answers is empty right after test(ui) returns, still inside the try, so a failure lands in ui.error like any other exception. Those per-test Dialogs checks then say nothing extra, since the answer delegate only runs if the dialog opened, and I can drop them.

The harness comment should say that every answer must be used. Tests that deliberately queue extra answers would now fail, so the remaining tests still need a look. A good check is a test that queues an answer and never triggers a dialog: it should now fail.